If clients connect to the server's HTTP port at the moment it starts, the first listener start can fail. When that happens, the later retries also fail to bind, so the server never comes up. The server should recover from a failed first attempt and start listening, and a test should cover this.

HttpApi tries to start the listener up to three times. On failure it records LastStartError, logs "HTTP start failed on … (attempt n)" and sleeps 700 ms before trying again. The problem is a start that fails part-way because a client connected at that instant. It probably leaves its socket bound until that object is finalized, so every retry hits the same occupied port. Collecting garbage and waiting for pending finalizers in the catch block should free the socket before the sleep. I prefer that to changing the port or adding more attempts: more retries would still fail, and another port would break the configured address.

The test builds a Server with start: false. Eight background threads hammer the loopback port, and one more thread polls the logs directory until a log contains either "HTTP start failed" or "listening on". Then the server is started and the threads are joined. The timing is a race, so the test repeats this three times. The Server helper should also stop building its timeout message from Output up front, because it reads too early. It should catch the TimeoutException and attach Output only when the timeout actually fires.